The Set EAS handler's Run method gives misleading names to the values it passes through PollingCmd. The ushort filled by TYPESICCus_SetEAS_CONVTX is called txlen, though it is a command code. The byte count is called index. The reply's byte count is called errflg, though it is a length that sets how many error-data bytes get printed. These names hide what the code does and make the error-reply path easy to misread. The handler should read the same way as the other command handlers, which describe these values as a command code and a count.

Right now Run declares txlen, index, rxlen and errflg. It hands them by reference to TYPESICCus_SetEAS_CONVTX and PollingCmd. On an error reply it prints rxbuff[0] as the status byte. When errflg > 1 it appends rxbuff from offset 1 for errflg-1 bytes. The comment already explains that errflg is the reply length including the status byte. So the name errflg says "flag" while the code treats the value as a count. txlen and rxlen have the same kind of problem: the ushort is a command code, not a length.

I'm keeping this to a rename: txcmd, txcount, rxcmd and rxcount, in the same argument positions. Nothing changes in the calls, the rxcount > 1 check or the rxcount-1 slice, so behaviour stays the same. I'm also matching the names the sibling handlers are moving to, such as TxCmdCode/TxCount in LockEAS, so a reader sees one convention. I'm not changing the PollingCmd signature or restructuring the error path. A rename in the caller fixes the readability problem without touching the shared library API.

The comment above the error-data branch has to be updated along with the variable. It must keep saying that a count of 3 prints two data bytes, or it will name a variable that no longer exists. A test should confirm the output is unchanged. With a count of 1, only the "Response>" line with the padded status byte appears. With a count of 3, the "Err Data>" line holds exactly the two bytes after the status byte.